Calls in the NFSe screens to shared helpers such as Extensoes.Desserealizar_Controlador, Extensoes.Serializar_Objeto, Dialogo.Exibir and Tamanhos_Dialogo_Modal are written unqualified. They depend on imports or module scope that are no longer a reliable way to find these helpers in S9_Classes and S9_Funcoes. The screens should call these helpers through their full namespaces so the code resolves clearly and keeps compiling and behaving the same.

In Tela_NFSe_Enviar_Varias, restoring the controller calls Extensoes.Desserealizar_Controlador and saving calls Extensoes.Serializar_Objeto, both with Controlador.Arquivo_Serializacao as the file path. The exception handler resets Mostrar_Espera_Cinza and Mensagem and then shows ex.Message through Dialogo.Exibir with Tamanhos_Dialogo_Modal.Medio. All of these names are unqualified. The helpers live under S9_Classes and S9_Funcoes. Relying on project-level imports or on these names being reachable some other way is probably what fails now, or is at least ambiguous. Email code elsewhere is also moving off loose helpers like Exibir_Dialogo and Exibir_Aguardar to S9_Funcoes.Dialogo.Exibir and S9_Funcoes.Exibir_Aguardar.

My fix is to qualify each call fully instead of adding an Imports line. Explicit prefixes leave nothing ambiguous if a similarly named Extensoes or Dialogo exists elsewhere, and they match the style used across the project. The argument lists stay exactly as they are, including the long positional call with B_Voltar as focus target. So the serialization path and the order of flag resets, with Serializa_Rapido set after restoring, do not change. Other screens that still call these helpers unqualified need a look. A test should confirm the controller state round-trips through Arquivo_Serializacao and the error dialog still appears with the exception message.